When the explorer shows a single display rather than the multi-desktop layout, controls cannot find a DesktopControl ancestor and report desktop index 0. This wrongly ties them to the first desktop even when the user has chosen another one. They should report the desktop the explorer is actually showing.

GetDesktopIndex walks up the visual tree from this control. If it reaches a DesktopControl, it returns that control's Tag converted to an int. If there is no such ancestor, it falls back to 0. That fallback is fine in the multi-desktop view, where every control sits under a DesktopControl. In the single-display view there is no such wrapper, so 0 is returned no matter which desktop the explorer is showing. Anything that relies on this index then probably acts on the wrong desktop.

The fix keeps the DesktopControl walk as the first choice and changes only the fallback. It asks DesktopExplorerControl.getParentDeskExp for the hosting explorer and returns its DesktopViewIndex. If no explorer is found, or the index is not greater than 0, it still returns 0. I'd rather read the explorer's own chosen index than add a separate tag to the single-display path. I should still check how DesktopViewIndex is set and what its non-positive values mean. A test should put a control in a single-display explorer with DesktopViewIndex set to 2 and expect 2. With no explorer, or a non-positive index, it should expect 0. A control under a DesktopControl should still get that control's Tag.